On the contract card (the FrmDOGOVOR_Contract form opened from the Dogovor MDI window), a payment from another bank can be added through the payments grid, but removing it again from the card is not covered. The delete path needs to work end to end. The remove button should locate the selected payment by the list's key, OPL_ID. It should delete that payment from the database, refresh the grid so it becomes empty, and show the confirmation "Информация платежа другого Банка удалена." This matters because a payment entered by mistake must be removable from the card without leaving orphan rows behind.

Today the editor test for the contract card adds one other-bank payment via btnAddOplata_Click and fills FrmOPLATA_DOGOVORD. It checks that the grid shows one row and that exactly one modal text, the "добавлена" message, appeared. Only after the form closes does it read the payment back through OPLATA_DOGOVOR_SELECT and check SUMP, KODOP and REGNB. Removal is never exercised. That path depends on the grid's OPL_ID being the payment's real key, so a mismatch there would go unnoticed. I need to confirm the card's remove handler actually reads OPL_ID from the selected list row and deletes by it. If it doesn't, it needs to change accordingly.

I'll extend the existing scenario rather than write a new one, because the add step already builds the exact state the delete needs. Inside the contract-card answer, after the add, I'll capture the row from OPLATA_DOGOVOR_SELECT before deleting so the field checks on SUMP, KODOP and REGNB can stay. Then I'll call btnRemoveOplata_Click through DocumentJobs.Handler and record the grid's RowCount in a new left variable. The row has to be read before removal, since afterwards the select returns nothing.

With Yes answered, the modal texts become three. The test should expect the added-message at index 0 and the deleted-message at index 2. Index 1 is probably the delete confirmation question, which I won't pin to a wording. After the using block, the test should assert listed is 1 and left is 0. It should also assert that OPLATA_DOGOVOR_SELECT for this resident and contract is empty. That proves the database row is gone, not just the grid row.